When the camera moves to a target game object, it does not end up facing the object it is supposed to look at. The orientation is wrong whenever the destination object sits under a rotated parent. The camera should finish facing the look-at target, whatever the destination's place in the hierarchy.

The node calls LookAt on the destination object's transform so that it faces gameObjectTolookAt. It then starts IntelCoroutine on mUserCamera, passing the destination's world position but its localRotation. LookAt sets the world rotation. So localRotation matches only when the destination has no parent or a parent with identity rotation. In every other case the camera is given a rotation relative to a parent it does not share, and it ends up turned the wrong way. Mixing a world position with a local rotation is the inconsistency.

The fix is to pass transform.rotation, the world rotation, which matches the world position already being passed. I am not converting to local space inside the coroutine, because the camera's own parent may differ from the destination's parent. I assume the coroutine applies the target as a world rotation, probably through the camera's transform.rotation, and I should check that. A test should parent the destination under a rotated object and assert that the camera's forward direction points at the look-at object once the move finishes.